The templated row control in the contrast grid does not refresh its rows reliably when its Binding property gets a new collection. The rows can stay stale until something else forces an update. Also, a null item in the bound collection causes a crash when a compare member path is set. The rows should rebuild whenever Binding changes, and null items should be tolerated.

Right now the Binding dependency property has no property-changed callback. The only hook is a CoerceValueCallback, OnBindingValueChanged, which calls UpdateItems and UpdateLayout and then returns the base value. Coercion runs while the value is being resolved, before the new value is committed. So it is probably possible for UpdateItems to read the old Binding, and the rows then lag one step behind. I'll add a PropertyChangedCallback that runs the same UpdateItems and UpdateLayout after the value has been set. I'm leaving the coerce callback as it is, to change as little as possible, even though the refresh then probably runs twice on each change. Moving everything into coercion instead would not fix the timing.

Separately, the loop that reads CompareMemberPath calls obj.GetType() with no null check. With CompareMemberPath set, any null entry in the enumerable throws. I'll make myPropInfo null when obj is null. The existing myPropInfo != null guard then skips that item.

Tests should cover three things. Assigning a new collection must rebuild the rows with the new items. Setting Binding to null must not throw. A collection with null entries and a CompareMemberPath set must render without error.